When two duty-of-care PDFs are generated at the same time, the sender details, logo and signature from one request can end up in the other document's page headers, because that header data is shared across all instances. Concurrent report generation has to produce correct, isolated documents. Callers also need the returned memory stream to still be usable after the document is closed.

Right now PDFDutyofcareHelper17 keeps Sender, _logo and _signature as plain static fields. GeneratePDF assigns them before the document is opened, because the itsEvents page event reads them when OnStartPage fires. The existing comment even admits that two documents built at the same time overwrite each other's header data. Making these fields instance members would be cleaner. But the page event probably reaches them statically, so that route means threading the helper or sender through itsEvents, which is a bigger change. Marking the three fields [ThreadStatic] keeps every current access path working and gives each thread its own copy. Generation runs synchronously on one thread per request, so that isolation is enough. I'll rewrite the comment to say the fields are static per thread.

The [ThreadStatic] trade-off is that a field initializer would only run on the first thread. These fields have no initializers, so that's fine. Any code that reads them from a different thread, or after an await, would see null, and that still needs checking. Separately, the four-argument constructor creates the PdfWriter without setting CloseStream to false, so closing the document closes DocumentMemoryStream before GeneratePDF returns it. I'll set CloseStream to false there. Whether the closeWriterOpen overload already handles this still needs a look. A test should generate two documents in parallel with different senders and check that each one's headers match its own sender. It should also check that the returned stream can be read.